Switching the display format between hex and decimal crashes when a frame cell holds text that doesn't parse as a number, such as an empty cell. Also, fetching the frames a second time converts values that are already in the new format, which garbles them. Conversion should tolerate unparseable cells and happen only once per switch.

Today the method loops over Frames and, depending on Enviroment.Current.Format, rewrites every value with int.Parse, either decimal-to-hex or hex-to-decimal. Any cell that isn't a valid number, an empty one for instance, throws a FormatException and aborts the whole conversion. I'll switch to int.TryParse with the same number styles and return the input unchanged when parsing fails. I prefer that to a try/catch around each value, because empty cells are probably normal and shouldn't cost an exception each. The view-side switch code has the same Parse calls, so it gets the same TryParse treatment to stay consistent.

The second problem is repeated conversion. Nothing records that the frames are now in the current format, so a later call converts them again. Setting DataFormat to Enviroment.Current.Format at the end records that. The guard that reads DataFormat is outside the lines I'm editing, so I still need to check it compares against this value. Tests should cover an empty cell surviving both directions, "12" becoming "C" and back, and a second call leaving the values alone.